The ModularDeviceConfigurator2 module's imports are out of step with where the selection-tool services now live. It pulls in namespaces that probably clash or are no longer needed. We want it to resolve every service type without ambiguity and build cleanly, in line with the other configurator modules.

Right now this file imports both Cyravex.Base.UserSelection.Engine.Core and Cyravex.Talnedor.Base.UserSelection.Engine.Core. These probably both expose a type such as IUserSelectionService, so unqualified references become ambiguous or bind to the wrong one. It also imports Cyravex.Base.Services.DataProcessing. The service it relies on there probably now lives in Cyravex.Base.Prism.SelectionTool.Services, which TelecontrolConfigurator also starts importing. So I drop the two stale usings and add the Prism SelectionTool services namespace. That leaves the Talnedor engine core as the single source for the user-selection types.

I could instead fully qualify the type at each use, as TelecontrolConfigurator does with its field and constructor parameter. Here, though, removing the competing import is cleaner, because nothing else in this file should need the non-Talnedor engine core. I still need to check that no other type from the removed namespaces is referenced in the file. I also need to check whether any other module still uses the old Tst-style or Base engine namespaces. The check is that the solution builds and the module's constructor dependencies resolve from the container at startup.